The result of CopyUtils.DownloadFiles is stored in variables with misleading names, `started` here and `isDownloadSuccessful` in a related file. Either name suggests the opposite of what a true return means. The variables should be named for what the value actually signals, so nobody flips the move logic by mistake.

In the rename/move flow, the local `started` takes the return of CopyUtils.DownloadFiles. DoMove runs only when it is false. A later `else if (!started)` branch, which looks at m_moveToFolder, is also gated on it being false. A sibling file has the same pattern under the name `isDownloadSuccessful`, and its comment says the server move happens only when the call returns false. So a true return is the case where work stops. That fits a cancelled download and fits neither "started" nor "successful". Someone reading `if (!started)` could easily conclude the logic is inverted and "fix" it, which would break the move.

I'm renaming only, to `downloadCancelled`, and not changing DownloadFiles to return the opposite. Flipping the return would touch every caller and risk silent inversions. The same name goes into both files so they read alike, including the manualAddList call whose result is unused. I'm inferring the meaning from how callers use it, so I still need to check what DownloadFiles returns. Behaviour doesn't change, so existing tests on move and rename with and without cancellation should still pass.